The alliance link in the advisers' report opens forms through the old FormType names `Embassy` and `AllianceDescription`. These need to use the current names, so the link keeps reaching the embassy tabs and the alliance description page the same way the other alliance entry points do.

Right now, in the advisers' report item, clicking an alliance does one of three things. If there is no alliance, it opens `FormType.Embassy` on the Alliances tab. If it is my own alliance, it opens `FormType.Embassy` on AllianceInfo. Otherwise it opens `FormType.AllianceDescription` with `_allianceId.Value`. The embassy and alliance description form types are being standardised on names ending in `Form`, namely `EmbassyForm` and `AllianceDescriptionForm`. So this call site has to move to those names, along with the ratings, emblem, embassy row, tournament and building-click call sites.

I'm only changing the enum members. The context states, the tabs and the branching all stay the same, and the existing comment about `_allianceId` being non-null when `hasAlliance` is true still holds. A test should check that each of the three branches opens the expected form type with the expected tab or alliance id. I'd also search the project for any remaining references to the old names.